In the electricity transporter, the code that credits the power achievements after an airplane is charged stores its per-airplane amount in a local variable called `coins`. The amount is energy delivered to the airplane, not money, so the name misleads anyone reading or extending the achievement logic. Rename it so it says what it holds. Game behaviour and the credited values must stay exactly the same.

After charging completes, the transporter and its receiver are hidden. The code then picks a number by airplane type: 214503 for Jumbo747, 369000 for AirbusA380, and 402000 for AirbusA380F. It passes that same number to AddAchievementValues for ACH_POWER_BRONZE, ACH_POWER_SILVER and ACH_POWER_GOLD. These are power achievements, and the figures look like the energy each aircraft takes, so calling the variable `coins` suggests a currency reward that does not exist. I'll rename it to `kilowattHours` so the unit is in the name.

I'm keeping this to a local rename. I'm not moving the figures into constants or onto the vehicle type, because that would spread a naming fix into a structural one. No other file refers to the variable, so nothing else needs to change. Any airplane type outside the switch still credits 0, as it does now. Whether kWh is exactly the unit the achievement thresholds expect is probably worth confirming against the achievement definitions. A test, if one exists for this path, should check that each of the three types still adds its same figure to all three power achievements.